On the win screen, when the other player votes on rematch, character select or quit, the RPC also moves my own highlighted choice to theirs. Each client's highlight should stay where its own player left it, while each vote is still recorded for the right player.

Right now EnterSelection runs on every client and writes the chosen button into currentSelect before copying it into P1Select or P2Select. That makes currentSelect act as shared state. Whenever either player votes, every client's local cursor jumps to that button, so the opponent's input can move my selection. The cause is that currentSelect doubles as a scratch variable for the incoming vote. I'll use a local variable for the vote instead, starting it from currentSelect so the fallback matches today's behaviour when the index is out of range. Then I assign P1Select or P2Select from that local and never touch currentSelect.

The quit case still sends Quit to all immediately, and the master-only resolution that follows is left as it is. Other code that reads currentSelect after this RPC, such as highlight or input handling, probably assumed it was synced and needs a look. A test should check that a remote vote sets the right P*Select while this client's currentSelect stays unchanged.